The TestResult enum values are being renamed to uppercase (PASS, FAIL, INCONCLUSIVE, and so on). Test case code in this file and others still uses the old mixed-case names and will not compile. Every use needs to follow the new naming so the test suites build again.

In this file the completeness check compares TestResultObject.TestResult against TestResult.Pass. The Certificate_Version subtest records TestResult.Pass when AuthencertType?.DecodedVal equals 1 and TestResult.Fail otherwise. The same mixed-case members appear in many other test classes across the QiDataModelTPR and WelvoTra namespaces. Once TestResult uses uppercase names, all of these references break. Keeping aliases with the old names would let the old style live on next to the new one, so I am updating the call sites instead.

This is a rename only, and the behaviour has to stay exactly as it is. The conditions, descriptions and mapping calls stay untouched. TestResult.NotVerified in this file does not change here, so I still need to check how that member is named in the new enum. Other files also use Inconclusive, which becomes INCONCLUSIVE. The main check is that the whole solution builds. A regression check should also confirm that Certificate_Version still reports PASS for DecodedVal 1 and FAIL for any other value.